Two labels in the card screens have no test coverage. The first is the star tab's result description on a card that has reached its top star. The second is the card summon banner's rate tip. Both can show stale or template text without any test catching it. A maxed card should say "No further star bonus." where the next star's bonus would normally appear. The summon banner should explain its rate as "Featured rewards come up 2 times as often." The hero lottery page should show that same sentence.

The card star test already raises a card until the number of shown stars equals the star count the model reports for "c3+1". It then checks that Content/StarBag/Consume/NeedNum reads "Top star reached.". It never looks at Content/StarBag/Result/Desc. That label normally describes the next star's bonus, and at the top star there is no next star. Without a check, the label could keep the previous bonus text or an empty template and nothing would fail. I want to pin the exact replacement text, "No further star bonus.", right after the NeedNum check. At that point the tab has settled at the top star, before the test tries to raise the card again and the server refuses.

For the summon banner, the test waits until the featured card's name reads "Storm Card", so the banner has finished filling. At that moment Content/tips/Sprite/Label should carry the rate explanation. The lottery tests check the hero page's short "Featured rate x2" label. The hero page's tips label should also get an assertion for the same long sentence. That keeps the two banners' wording consistent, and a later change to either one shows up in that banner's test.

I read the card screens' labels through GuildTests.Label, as the neighbouring assertions do, and compare exact strings rather than substrings. Exact matches catch wording drift and a multiplier that never got filled in. The "2" comes from the banner's rate, so the card and hero banners should agree on it. I keep the banner assertions before any interaction so they see the freshly opened state.